Placed pieces on the triangular board are split into the wrong connected fragments. Cells that should link vertically to the cell below are treated as separate, and cells that should not link are joined. Fragment grouping needs to follow the actual downward adjacency of the triangle grid so scoring and removal work on correct pieces.

GenerateFragments runs a depth-first search over the list of cells and pops cells off a stack. For each one it looks for neighbours either directly to the right, at the same row and col + 1, or directly below, at row + 1 and the same col. It accepts the one below only when curCell.Orientation is CellOrientation.Down. On this grid the triangle that shares an edge with the row below is probably the one pointing up, since its flat base faces downward. That fits the Cell code, which shifts the Up offset by +Height/2. So the orientation test is inverted, and vertical links get made between triangles that only touch at a tip.

The fix is to test CellOrientation.Up in the neighbour predicate and to change the summary comment to match. I am leaving the right-only and down-only search direction alone, because every pair is still reached from its top or left member. A test should place a piece that spans two rows and check that it forms one fragment. It should also check that two Down cells stacked vertically stay apart.